The NEPS mapping profiles, and their siblings in the reference data, subscription and SMD profiles, each name statuses, message levels and identifier types their own way: Successful, Completed, Success, Failed, SuccessfulWithWarnings, Unknown, Normal, Informational, NHSDIndividualURI and so on. These names no longer match the shared common enums. Some type names, such as ProviderEntityType, ReferenceSet and Sex, are also ambiguous between the contract and common namespaces. Every profile should use the shared vocabulary so that callers see one consistent set of statuses and levels. Existing behaviour must stay the same: each severity and identifier code should keep the same meaning it has today.

Today `MapStatus` in this profile works as follows. A null message block returns `ActivityStatus.Successful`. Fatal and Error return `Failed`, Informational returns `Successful`, and Warning returns `SuccessfulWithWarnings`. Anything else falls through to `Unknown`. The `ServiceMessageType` to `ActivityMessage` map sends Error and Fatal to `ActivityMessageLevel.Error`, Informational to `Informational`, Warning to `Warning`, and everything else to `Unknown`. The `XmlElement` detail map always uses `Unknown`. `MapIdentifierTypeId` turns NHSD codes into the `NHSDIndividualURI`, `NHSDServiceURI` or `NHSDOrganisationURI` variants, depending on the provider entity type. It maps AHPRA and provider numbers to `AHPRARegistration` and `NEPSProviderIdentifier`, and anything unrecognised to `Unknown`.

The problem is drift. Each profile made up its own member names, and the reference data profile even uses `Completed` and `Normal`. The shared enums use one vocabulary: `ActivityStatus` has OK, Error, Warning and None; `ActivityMessageLevel` has Information and None; `NationalProviderIdentifierType` has NHSDI, NHSDS, NHSDO, AHPRA, PVN and None. I am rewriting every reference to the common name, keeping the meaning one-for-one. Success becomes OK, failure becomes Error, success-with-warnings becomes Warning, and unknown or fallback becomes None. The doc comments that mention "Unknown" change to "None" so they keep describing the code truthfully.

I could instead add the old names back to the common enums as aliases, but I won't. Duplicate members with equal values would leave consumers unsure which name is canonical, and the drift would carry on. Converging every profile on the shared names is the only result that leaves one vocabulary.

Some type names clash, probably because the contract namespaces (`Contract`, `Contract.Lookup`) also declare `ProviderEntityType`, `ReferenceSet` or `Sex`. I am adding using aliases that pin these names to `HIPS.P2P.Common`, so the `switch (providerEntityType)` in `MapIdentifierTypeId` and any reference-set mappings resolve to the common types. The subscription profile needs the same aliases. Its `case (long)ProviderEntityType...` labels become `(int)`, which suggests the common enum's underlying type or the `ProviderEntityTypeId` comparison expects int. That still needs a check.

The edge cases are mostly about preserving behaviour. The missing-block case must still count as success (OK), and Fatal must still collapse into Error at both the status and the level. An NHSD code on a Link, or on any entity type other than Individual, Location or Organisation, must still hit the default and return the none value rather than throw. `MapIdentifierTypeId` returns `(int)` casts, so if the common `NationalProviderIdentifierType` numbers members differently from the old enum, any stored or compared ids would shift. I need to confirm those numeric values against whatever consumes the id. In the SMD profile the deliver-error comments change wording (Warning for retry, Information for transient failure), so I should check that its mapping still means what its comment says.

Tests should pin `MapStatus` for a null block and for each of the four severities, plus an out-of-range severity giving None. They should pin the message level per severity, and None for both the fallback and the XmlElement detail map. For `MapIdentifierTypeId`, tests should cover each listed code, NHSD with each entity type, NHSD on Link giving None, and an unknown code giving None. A test calling AutoMapper's configuration validation on each profile would also catch any remaining mismatch in member names.